The level-generation code carries misleading names and leftover clutter. The Pathfinder check for whether a fall position lands on floor is called as if it detected holes, while it actually returns true for floor. Several counters are incremented but never read. Rename things so that they say what they do, and drop the dead state. Level behaviour must not change.

In the pathfinder class, CheckForHole returns true when tileDetails at the truncated x and z index holds Tiles.NoHole. That means it answers "is this floor", and its own comment has to warn the reader about this. LevelManager passes the result straight into ChangeCheckpoint for Pathfinder and PathfinderPlus. I am renaming it to CheckForFloor and trimming the comment. The other route would be to invert the return value and keep the name, but that would force every caller to negate the result and would risk flipping checkpoint logic. A rename keeps the semantics exactly as they are. The Tower class has its own CheckForHole, and its call site needs the same rename, so the Tower class itself still needs a look. I should also search for any other callers.

In FixLevel and MarkTiles, a `limit` variable is incremented on each pass but never compared against anything, so I am deleting it. The loop bounds and the `while (marked)` condition stay as they are. Related cleanups elsewhere follow the same idea: the Tower trackers get names that match what they hold (Marked rather than Unmarked), and the Catwalk walk variables are renamed. A test should pin down that generated levels and checkpoint results are identical before and after these changes.